The pest lookup used by the treatment report screens now takes two optional arguments in place of the old true/false flag. This screen still uses the old form. It must load a report's pest and the selected pest's products exactly as before.

This activity calls MasterService.Instance.GetPestById(id, true) in two places. The first is when an existing treatment report is restored: the pest is null-checked, then selectedPestId is set, and the saved product selections are attached before SetPestProducts marks the matching rows as checked. The second is in the pest picker handler, which reads .Products from the result to decide whether the product section is shown. The lookup's signature is changing across the app. Other screens switch their calls to GetPestById(id, null, null), and that includes the one that used to pass true and false separately. I'll use the same form here and not invent my own meaning for the new arguments. My working assumption is that passing null for both gives the unfiltered pest with all its products, but I still need to confirm that against the new MasterService signature.

Nothing else in this file should change. The empty-products path still hides the section and turns off product validation. A test should pin down two things. Restoring a report must show its pest and keep the previously selected products checked. Picking a pest with products must list them, and picking one without products must hide the section.